The test classes name every test method after a job code such as Y1 through Y8, M1 or Z3, and each file's header comment lists that code range ("Jobs Y1-Y8: ..."). Those codes mean nothing to someone reading a test runner's output or the source today. They clutter the names and go stale whenever tests are added, removed or reordered. The wanted outcome is that each test is named only for the behaviour it checks, and each header simply says what the file covers.

In the MyCardScene tests, each [Fact] carries a prefix like Y1_ or Y8_ in front of a name that already describes the behaviour: OverviewAndItsButtons, ProfilePanel, Nickname, Birthday, Location, BackFromTheProfileSavesItForTheNextSignIn, HeadPhoto, CardPreviewFlipsAndShares. The header comment opens with "Jobs Y1-Y8:". The other test classes follow the same scheme with M, B, W, Z, L and C codes, so this is one sweep across all of them. I am not fixing one file in isolation.

I could keep the codes and add a trait or display name, but that keeps a numbering nobody uses and still has to be maintained. Stripping the prefix is simpler, and the descriptive part already reads well on its own. Renaming to the bare remainder is enough. Within MyCardTests none of the new names clash, and xUnit only needs method names to be unique within a class. The header becomes "MyCardScene; then the rules it rests on ...". "They" changes to "it" because the subject is now the scene, not a set of jobs. The same wording fix applies to the SystemScene and ChatScene headers.

The bodies, helpers like ToMyCard and ToProfile, and the assertions stay untouched, so behaviour cannot change. What I do need to check is anything that filters tests by the old prefixed names: a CI filter, a script, or notes that point at "Y4". Those probably exist only as habits, but I'll search the project for the code patterns before finishing. The whole suite should then show the same number of tests passing as before, just under the new names.